When a user clears a text box on these screens (all spaces) and submits, the form hands back the old stored value instead of a blank. A cleared box should come back empty, so users can actually erase a greeting, description or memo line.

Today, when a box is left blank and Enter or F7 is pressed, the form keeps whatever the property held before. In the BELLENO0100A test, GreetingName still reads "DEAR JOHN" after the greeting box is cleared. The same happens on the other screens: TPSR0100 line 0, the BELLENO2010J upl line and the TPSJUNK4 DESCRIPTION. The cause is probably a shared rule in the forms' submit path that skips writing back any field whose text is all spaces. That rule makes it impossible to clear a value. The tests even describe it as intended behaviour.

Patching each form separately would leave the behaviour uneven. So I expect to change the shared copy-back logic, which still needs a look, so that blank text is written back. Fields the user filled in must still come back as typed, and the key name and active-field results must not change. The tests should pin a blank greeting, with the name changed to say it is cleared, while InsideAddress still returns "12 MAIN ST".